When a widget finishes a MoveTo animation, its reported Position reaches the target, but its client area and saved layout still show the old location. Serialized widgets therefore store stale positions. Moving a widget should leave every derived region and its saved state consistent with the new position.

The movement code in the widget writes straight into windowArea.X and windowArea.Y. It does this when the target is within 0.01, when the move completes, on each step toward movePosition, and when a RECTANGLEX or RECTANGLEY leg snaps to rectangleTarget1. That updates Position, but it skips whatever SetPosition, SetX and SetY do. Those setters probably recompute the padded client area and any other dependent state. So after a move, the client rectangle lags behind. I route every one of those assignments through the setters rather than patching the client area in the update loop. That way there is one place that keeps the geometry in sync, and the single-axis snaps use SetX and SetY so they don't disturb the other axis.

The test should pin the end state after a move, not just Position. I use a widget with Padding(3) that is serializable and saves size and position. I move it to (120, 45) for each style, then read the clientArea element under WidgetElements from ToXml and expect (123, 48). It's worth checking whether other code still writes windowArea directly.